Binder data with a null name or path still gets past the "has a value" checks and is stored as null. Also, one engagement-data lookup fails to match keys that have surrounding spaces. Both should behave like the rest of the code: skip null or empty values, and match keys regardless of padding.

When binder data is loaded, the name and path blocks test `binderDataStore.Name != string.Empty` and `binderDataStore.Path != string.Empty`. A null value is not equal to `string.Empty`, so it passes the check. The existing comment admits this: the null gets stored. For the path, the next step is to add a trailing backslash, and doing that on a null value is probably wrong or unsafe. I'll change both checks to `!string.IsNullOrEmpty`, so null and empty are treated the same and the block is skipped. Using `IsNullOrWhiteSpace` might seem more thorough, but whitespace-only values were stored before, and I don't want to change that here.

In the lookup, the `else` branch builds its key with `strData.ToUpper()` and does not trim it. The comment there says every other path trims, so a padded key misses the entry in `m_engagementData`. I'll make this branch use `Trim().ToUpper()` as well, to match how keys are normalised elsewhere. Tests should check that a null Name or Path leaves "bindername" or "binderpath" untouched, and that a key with spaces around it finds the stored value.